Moving any of the X, Y or Z sliders in the Test scene pushes the object further every time the slider's handler runs. Setting the same value twice moves it twice, and the positions keep drifting as the sliders interact. The X, Y and Z labels also add the slider value on top of a position that already includes it. Each slider should put the object at its starting position plus that slider's offset, and its paired offset on the sphere. Every label should show the object's real coordinate.

Right now each handler in Test builds the new position from transform.position. The X handler adds x_slider.value and valY to the current x and y. The Y and Z handlers do the same with their own values. Because the base is wherever the object already is, every call compounds. Setting XSlider to 2 twice leaves the object in a different place than setting it once. The labels have a related fault: x.text is built from transform.position.x plus x_slider.value after the move has already applied it, so the value is counted twice. The Y and Z labels have the same problem. prevX hints at tracking deltas between calls. That would still build on a moving base, though, and it would not cover the partner offsets that the other handlers write. So instead I record the position once in Start and compute every position from that stored start point. Each handler then gives the same result for the same slider value.

One consequence is that each handler sets all three coordinates from the start. The Z handler leaves y at the start y, which drops an earlier Y offset. That is the absolute behaviour I want. Writing y_slider.value or x_slider.value inside a handler probably fires the partner handler. With an absolute base, that re-entry should no longer compound, but it still needs a look. The labels should read transform.position directly. The test should run "set XSlider 2" twice and pin the result at (4, 6.24, 4) with "X = 4". It should then expect (4.83, 5, 4) with "Y = 5", and (4.24, 4, 6) with "Z = 6".